The AI shield state keeps a counter of selected shields that is misleading and effectively dead. It is assigned a slot index, not a count, and only a private helper that nothing calls reads it. Shield selection already finishes only once every slot holds a cell. The state should carry no unused bookkeeping, and that behaviour should stay exactly the same.

In AShieldState, m_NumSelectedShields is reset to zero in Enter and later set to i1 when a cell goes into the first empty slot of m_SelectedCells. The comment there admits it holds a slot index, not a count. Its only reader is _CanAddMoreShields, which compares it against m_NumShields - 1. That helper is probably never called, so the field decides nothing. Whether the selection is done comes from checking for null slots in m_SelectedCells. Keeping the field invites someone to trust it as a count, and given its off-by-one meaning that would be a bug.

I'd rather delete the field, its reset in Enter, the assignment and the helper than rename it or fix it into a real count. A real count would just repeat the null check on the array. Before deleting, I should search the project to confirm nothing else uses _CanAddMoreShields, although it is private. A test should confirm the AI still places exactly m_Ability.accuracy shields and only submits once all slots are filled.